The local room server no longer builds against the current networking library. The LiteNetLib listener callback now takes a channel argument, and the stale Launcher and Photon-era references get in the way. Spawn points in the map data also carry a "source" field that the server ignores today. The room server should compile against the current API again and keep each spawn point's source.

Right now LocalRoomServer implements INetEventListener with OnNetworkReceive(NetPeer, NetPacketReader, DeliveryMethod). The LiteNetLib version we build against adds a byte channel parameter, so the class no longer satisfies the interface. I'll add that parameter and leave the body alone: it still pulls the remaining bytes and recycles the reader. The handler has no use for the channel. LocalMasterServer needs the same signature fix, and its peer.EndPoint.Address becomes peer.Address. The using Launcher line looks unused here, so I'm dropping it; the build should confirm that. The other partial files switch from SendOptions and raw ints to DeliveryMethod values, so the Handle and Send overloads probably need a look too.

The spawn parser already reads team, x, y and z through JsonField from each chunk that contains a "name" key. I'll read "source" the same way into a new Source field on SpawnPoint. Whatever consumes Source still needs checking for how it treats a chunk that has no source key. A test should parse spawn JSON with and without "source" and check that team and coordinates still come through unchanged.